The static hash list in RobotAnimation that holds the gun-handling animation states has a misspelled name ("Animatino"). This makes the code harder to search and read. It should be spelled correctly everywhere it is used, and gun-state detection must keep working exactly as it does now.

In RobotAnimation, the private static array s_GunAnimatinoHashList holds StringToHash values for states such as "SeatedToOffer", "Offer" and "Take". When the robot's gun attach mode is Hand, the gun-handling check takes the current layer-0 state's shortNameHash and looks it up in that array with Array.IndexOf. The only problem is the typo in the name. It makes grepping for "Animation" miss this field, and it invites the same misspelling to be copied into new code.

I'm renaming the field to s_GunAnimationHashList and updating the Array.IndexOf call that uses it. The field is private, so references should be confined to this class, but I'll still search the project for the old spelling in case it appears anywhere else. A rename has no effect on behaviour. The array contents and the surrounding condition stay the same, so the existing checks on look-at and arm locking are enough. The build is what confirms that no reference was missed.